The error-reporting block that posts a message to the session's message list uses a different local name for the session manager and the message object in every class: sm/imgs here, and sManager, oMsg, ism and others elsewhere. The names should be the same across these classes so the shared code reads alike and is easy to compare.

In womodwostasksadl the block casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it as sm. It then gets an IMessage named imgs and calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". Any failure lands in the empty catch. The sibling classes do the same thing under other names. That makes it harder to check by eye that every copy is really the same. I settle on ISManager and IMsg because one sibling already uses IMsg, so I keep that name there and rename the rest to match.

This is a rename of locals only. The cast, the session key, the argument order and the swallow-all catch all stay as they are. I also drop the redundant outer parentheses around the cast here. I make the same rename in each sibling class in the same pass. No behaviour changes, so a build that compiles every touched file is enough. An existing test of a hook error path should still see the same message posted.